When cancelling during family creation, the inventory family screen only clears its values. The color grid is left with the old color state, so the user has to add a new color row by hand again. Cancelling should leave a fresh, ready-to-edit color entry. Separately, starting a new color row can crash when the grid's active editor is not a text editor.

Today, the cancel/delete handler checks CreandoFamilia. If it is true, it calls LimpiarValores and returns. The _controladorColor instance that was built up during creation stays as it was, and the grid gets no new blank row, so the form does not look like a clean new family. My plan is to make a new CtrlColores and then call btnAgregarNuevo_Click with the same sender and e. That reuses the existing logic that adds a row, focuses it and opens the editor, instead of duplicating it. I need to check that LimpiarValores does not already rebind the grid to the old controller. If it does, the new controller may have to be bound before the row is added.

The add-row routine calls ShowEditor and then casts ActiveEditor to TextEdit without checking. If the focused column has no text editor, or the editor does not open, the cast gives null and the code throws. Reaching this path from cancel makes that more likely, so I only clear EditValue when the editor is a TextEdit. A test should cancel while creating a family and confirm there is exactly one empty, focused color row and no exception.